The options panel and the about page are each built twice: once as a standalone scene and once for use inside the game (the options panel behind the pause menu, the about page as a prefab). The copies have already drifted. The standalone about page has no help or pieces text, and the two differ in child names and slider setup. I want each panel defined once and shared by both uses. The in-game versions must keep their current object names and stay hidden until opened, so anything that finds them by name keeps working.

Right now the game-side builder has its own AboutPrefab body and a private OptionsPanel with a Volume helper. Each creates the controller, wires the toggles, sliders and buttons with Kit.Wire and Kit.Button, and fills in the controller fields. The scene builder's Options and About methods do nearly the same work with their own code. The in-game copies name things differently: "HelpPagesToggle" and "AboutCloseButton" for the about page, "OptionsPanel" and "OptionsCloseButton" for options. The scene versions use "HelpToggle", "CloseButton", "Options" and "ResumeButton". The in-game about also adds the HelpPage and PiecePage labels, which the scene version lacks.

The cause is plain copy-and-edit. Every change to one panel has to be repeated by hand in the other, and the missing labels show that this already failed once. The differences that actually matter between the two uses are few: the parent canvas, the position, the root name, and a couple of child names. Those are easy to pass in as arguments.

So I'll make the scene builder's versions the single source. Options will turn into an internal builder that takes the canvas, x, y, the root name and the close-button name, and returns the GameObject. About gets the same treatment, taking the canvas, the help-toggle name and the close name. The standalone scene methods become one-line calls with their old names. The game side calls the same builders with its own names. I move the HelpPage and PiecePage labels into the shared about builder, so the standalone scene gains the text it was missing. The alternative would be to point the scene code at the game file's helpers. But the scene file already holds the slider helper, and it is the natural home for panel layouts, so the game side should depend on it rather than the other way round.

Some edge cases need care. The old in-game OptionsPanel called SetActive(false) itself, but the standalone scene wants the panel visible. So the shared builder leaves the panel active, and the pause-menu code deactivates it right after assigning p.optionsPanel. AboutPrefab passes a null canvas, as it did before, so the prefab stays parentless. The about root keeps the name "About" and its centred position in both uses. One difference goes away: the game-side Volume put the handle at a fixed offset, while the scene file's slider helper places the handle at the slider's value and the gears above it. So the in-game sliders will probably start out looking slightly different. I think that's acceptable, since it now matches the standalone scene, but I'll check it visually.

Beyond this file, the scene builder needs its Options and About split into internal, parameterised builders that return the object. Once the game side stops using them, the private Volume and OptionsPanel here can be deleted. I should also look for anything that finds these panels or their children by name, to confirm the names I pass in match what that code expects.

A test should build both variants and check four things. First, the in-game options root is named "OptionsPanel", has a close button named "OptionsCloseButton", and is inactive after the pause menu is built. Second, the standalone options root is "Options" with "ResumeButton" and is active. Third, the about prefab has "HelpPagesToggle" and "AboutCloseButton", while the scene has "HelpToggle" and "CloseButton". Fourth, both about variants contain the HelpPage and PiecePage labels, start with pieceScroll inactive, and have the controller fields (helpScroll, pieceScroll, showHelpStart) filled in, and both options variants have theirs (musicVolume, soundVolume, modeControl, resume) filled in.